When a new project is created, its Layout menu does not offer the usual layout entries such as "save as". The user has no way to save a view layout until something else refreshes the menu. A new project should get its layouts set up, just as it already gets the default zones.

The new-project path copies the options and zones, binds the activities with View.SetDataSource, records the project in RecentItems and calls SyncControls. It never prepares the view's layouts. That is probably why the bmiHomeLayout sub-menu stays incomplete for a fresh project. I'll call View.SetupLayouts in that sequence, after CopyZones and before the data source is set. Building the layouts there follows how zones are already initialised at that point, and the layout items then exist before the controls are bound and synced. Fixing the menu only from the UI side would not help, because the missing piece is the setup on creation. I still need to check whether the open-project path already calls SetupLayouts, and whether calling it again causes duplicate menu entries.

For the test, I'll extend the existing new-project test and rename it to cover layouts as well. Right after NewProject, it asserts that the ItemLinks of bmiHomeLayout include an item named bmiViewSaveAs. The test then goes on to the zone breakdown checks unchanged.